In tournament mode, boosts the player uses while a tap request is still in flight sometimes never reach the server. They silently disappear. Every used boost should be reported exactly once, in the next tournament tap sent after it was used.

Right now, when a tournament tap goes out, I copy `PvpManager.Instance.UsedBoostsFromLastSend` into an array and pass it to `ServerApi.TournamentTap`. The list itself is only cleared later, in `TournamentTapCallback`. Any boost added between the send and the response ends up in the list after the snapshot was taken. The callback then wipes it, so it is never included in any request. That is a race between the snapshot and the clear.

The fix is to clear the list right after taking the snapshot, so the snapshot and the reset happen together and the callback no longer touches the list. I also update the callback's summary so it no longer says it clears boosts. One edge case: a failed request still drops the boosts it carried, just as it did before. I am not adding a re-queue here. A test should use a boost while a tournament tap is pending and check that the next `TournamentTap` call carries it.